When a communication item is updated, the audit trail reports the change backwards: the value it had before the edit shows as the new value, and the edited value shows as the old one. Audit history for communications needs to record old and new values the right way round.

In the communication update path I load originalCommunicationItem by organisation, project and item.Id. Before copying fields across, I call ObjectAuditer.Audit with the stored item first, the incoming item second, and a list of tracked properties: ParentCommunicationId, IssuedDate, ResponseRequiredByDate, FromContactId, IsInbound, Subject, Text, ReferenceNumber, StageId and Status. ObjectAuditer probably takes the new object first and the existing one second, so our current order swaps them in every entry. I still need to confirm that signature and check whether other callers pass arguments in the same order.

The fix is to swap the arguments at this call so item comes first and the stored record second. The property list stays the same. The call must still run before the assignments that overwrite originalCommunicationItem, or both sides would match and nothing would be recorded. A test should update a communication's Subject and Status and assert that each audit entry shows the prior value as old and the submitted value as new.